The ice cream skill's effect turns wrongly while the car steers. Its follow rotation offsets from a starting yaw that is taken from the camera, not the car. When the camera and car headings differ at cast, the effect jumps or drifts. It should track only the car's own turning since the cast.

At cast, the setup code points the effect along attackdir and stores that yaw in beginy. It then records carbeginy from CoreGame.Instance.GameLogicInstance.CarCameraMove.eulerAngles.y. Each update, the follow branch sets the rotation to beginy plus the car entity's current yaw minus carbeginy. The subtraction is meant to give the car's turn since the cast, but its two terms come from different transforms. Any gap between camera yaw and car yaw at cast gets added straight away as a constant error. The existing comment even notes that carbeginy comes from the camera.

The fix is to sample carbeginy from player.CarData.entity.transform, the same transform the update reads, and to correct the comment to match. I am not switching the update to use the camera, because the effect follows the car's position. Euler wraparound should be harmless, since Quaternion.Euler treats y modulo 360. A test should pin down the cast itself: with the camera yawed away from the car, the effect's rotation must equal LookRotation(attackdir) and rotate only by the car's later turning.